Now that the pause used by the mini-games no longer freezes Unity time, the gauge keeps draining while the mashing job runs. The job's default key sequence should still show a complete, successful mash, and the documented default should match what actually runs.

The job calls `controller.InvokeMashingStartEvent()` and prints the start value. It then reads keys from input, or falls back to "a a d d a". It queues each key through `InputSystem.QueueKey` and advances one frame with `PlayerLoopRunner.RunFrames(1)`. A "wait <s>" line runs seconds instead. The pause flags are changing so that `All` drops `UnityTime`, because button mashing runs on `Time.deltaTime` and `WaitForSeconds`. So the drain probably now acts during the minigame, and five presses likely leave the gauge short of full. I would rather lengthen the default sequence than retune the gauge or the drain, since the job is only a demonstration. The extra key is "d", so the a/d turn-taking the minigame expects is kept.

The header comment also documents the default, so it must change to "a a d d a d" in step with the code. Explicit input from the user keeps its current handling, and "wait" lines still go through `RunSeconds`. A test should run the job with empty input and check that the run ends in success rather than failure. It should also check that the start line still reports mashing as active, and that a custom sequence is handled as before.